SelfAdaption writes the reference resolution twice: once as the STANDARD_WIDTH/STANDARD_HEIGHT constants, and again as bare 1920/1080 literals and a hardcoded 0.5625 ratio. These copies can drift apart if the reference resolution ever changes. They should all come from the one pair of constants.

Today SelfAdaption declares STANDARD_WIDTH and STANDARD_HEIGHT, but it does not use them everywhere. tempWidth and tempHeight start from the literals 1920F and 1080F. In Start, proportion is set to 0.5625f, and a comment explains that this is 1080/1920. If someone changes only the constants, the initial temp values and the ratio quietly keep the old resolution. I'll make tempWidth and tempHeight start from the constants and compute proportion as STANDARD_HEIGHT / STANDARD_WIDTH. The comment still states the ratio, but it no longer has to match a magic number.

I could also make proportion a const, but that changes the field's kind. A plain assignment in Start is enough. Both values are floats, so this is not integer division, and 1080/1920 is exactly 0.5625 in float, so behaviour stays the same. Other scripts are getting the same kind of tidy-up, such as dropping redundant casts and parentheses. A test should only check that proportion still equals 0.5625 after Start.